The game tests wait for a scene and a menu state, such as City1's level map or the main menu, and then tap it straight away. At that point the loading cloud can still be covering the screen, so taps may be lost. The return to the main menu also relies on a fixed one-second pause. The tests should wait until the screen has actually opened and takes taps, with no guessed delay, so they stop being flaky.

Today the test's wait conditions check two things: that SceneManager's active scene has the expected name and that MenuSystem's current state is the expected StateID. These can both be true while the loading cloud is still on screen. The next "press" then lands on a screen that is not yet taking input. The trip back to the main menu hides this with a "wait 1" after the Until. That only guesses at how long the cloud animation takes, and it slows every run.

I want one condition that says the screen is really up: the scene name matches, the state matches, and MenuSystem.instance.cloudObject is not active in the hierarchy. I'll put it in a small private helper, Shows(scene, screen), and use it in both places that wait on a scene change: reaching City1's level selection and returning to the main menu's city selection. With it in place, the "wait 1" can go. Keeping the existing 20-second limits on those Until calls gives the cloud time to open. Adding yet another fixed wait would not fix anything.

Order matters inside the condition. State() returns -1 when MenuSystem.instance is null, so the state check fails before cloudObject is read. The cloud is never dereferenced while the menu system is missing. The in-game waits, such as the one for InGameState and a customer, stay as they are. The tests should show that the level map and main menu steps go on to their taps reliably without any sleep.